The method that reads dialog settings from an XML document is hard to follow. Its locals are named node1, node2, node3 and xmlNode1 through xmlNode4, so a reader cannot tell which element each one holds without tracing every SelectSingleNode call. This makes reviewing or changing the loader error-prone. I want the locals to carry names that say which settings element they refer to, matching the cleanup going on in the other settings loaders. Loading must behave exactly as it does now: same lookups, same defaults kept, and the same throwing and early-return behaviour.

FromXml first looks up //DialogSettings and returns at once if it is missing, so every setting keeps its current value. Otherwise it looks up MainDialog, SecondExplorer, PrimaryExplorer, BatchCopyView, SiteUrlsShow and ShowListInternalNames in turn. For each one it reads optional attributes through int.Parse or bool.Parse into the matching m_ field. Each element is held in a local named node1, node2, xmlNode1 and so on. The numbering follows no pattern. node3 is BatchCopyView, while xmlNode3 is SiteUrlsShow. That is the whole problem: the logic is fine, but a reader has to keep a mental table to know which node is which.

My plan is to give each local the name of the element it holds. The root becomes dialogSettings, and the children become mainDialog, secondExplorer, primaryExplorer, batchCopyView, siteUrls and listInternalNames. The existing comment that mentions node1 by name has to change too, so that it says the "//" search starts from the document root and not below dialogSettings. Otherwise the comment would point at a name that no longer exists.

The code invites a second fix that I am deliberately leaving alone. Every child lookup uses a "//" path, which searches the whole document and not just the DialogSettings subtree. A "./" path would look more correct. But the comments state this as how the method behaves: the first MainDialog anywhere in the file is used. Changing the path would change which settings get loaded for any file that has these elements outside DialogSettings. That is a behaviour change and does not belong in a rename. The same goes for the unguarded Parse calls, which throw on bad text and skip the rest, and for the odd trailing early return on ShowListInternalNames. I keep those structures exactly as they are, only with the new names.

Because this is a pure rename, the edge cases are the ones that already exist, and they must come out unchanged. A missing DialogSettings changes nothing. A missing element or attribute keeps the current value. An unparsable height, width, show or maximized value throws, and no later setting is read. I have to make sure no local is accidentally swapped during the rename, for example reading the BatchCopyView height from the wrong node. Each condition and its Parse call need to name the same local.

The same kind of cleanup is happening in other loaders. The audience-preservation ImportSettings and FromXml get a descriptive name for their PreserveExistingAudiences node. The list and site filter loops get clearer names for the child node and its FilterType attribute. The global settings drop redundant lock and string temporaries. I keep this method's names in the same style. Other places in the project may still use numbered node names, and that probably needs a look as a follow-up.

A test should pin down behaviour, not names. It should feed a document without DialogSettings and check that all fields are untouched. It should feed one with full attributes and check each m_ field, including MainDialog placed outside DialogSettings, which should still be picked up. It should feed one where width is not a number and check that an exception is thrown and a later field, such as m_bSiteUrlsShow, keeps its prior value. Finally, it should omit ShowListInternalNames and check that m_bListInternalNamesShow keeps its value. Running these before and after the rename gives confidence that nothing moved.